The MD5 boxes give wrong hashes for Chinese text. Every non-ASCII character is turned into "?" before hashing. So "中文" hashes the same as any other two-character Chinese string. The hash should match the text's actual bytes, in the same code page the neighbouring encoding boxes use.

HASHMD5 turns strSource into bytes with a System.Text.ASCIIEncoding. That encoding maps every character outside ASCII to "?", so Chinese input is hashed as a run of question marks. The 16-character and 32-character MD5 boxes are both filled from this function, so both are wrong for any non-ASCII text. Pure ASCII input is unaffected. The fix is to take the bytes from System.Text.Encoding.Default, the system code page, which the comment says the URL, ASC and Base64 boxes beside it also encode in. I choose that over UTF-8 so that all the boxes agree on one byte form of the input. The rest of HASHMD5 stays the same: the MD5 computation and the Select Case on Code.

A test should type "abc" and then "中文". It should compare TextBox28, and the 16-character slice (Substring(8, 16)) in TextBox27, with MD5 computed over Encoding.Default bytes in lowercase hex. It should also check the uppercase output when CheckBox5 or CheckBox6 is ticked.